When the swap power-up is armed (picking or previewing a colour), a press on its menu button is meant to cancel it. Today, releasing that same press re-arms the swap straight away, so the player can't back out and the preview stays up. Cancelling should leave the swap disarmed, the previewed colours restored and the gauge not spent. The break button needs the same fix.

Match3 treats a press on the button while bonusSwap is 1 or 2 as a cancel. The release of that same press then reaches OnMouseUpAsButton. Its guard accepts bonusSwap == 0 or 10. The cancelled state is probably one of those, so the guard passes and the swap arms again. I can't tell cancel from arm by the value of bonusSwap at mouse-up, because the cancel has already changed it. So I record in OnMouseDown whether the button was armed (bonusSwap 1 or 2) and refuse to arm in OnMouseUpAsButton when it was. I could change match3's cancel state or its timing instead, but that is other code and other paths. Remembering the state at press time keeps the fix inside the button.

The break button has the same race on bonusBreak == 1 and gets the same guard. Tests should press the armed swap button after previewing on another cell. Then they check that bonusSwap ends at 10, the previewed cell is back to its own gem, and bonusSwapCount is unchanged. For break, a second click should leave the target gem alive and bonusBreak at 0.